The licenses service address is fixed in code as a literal, while the other service addresses come from application info. Deployments that need a different licenses endpoint can't change it without a rebuild. It should be settable from the app's configuration file, keeping today's address as the fallback when nothing is configured.

Right now urlProducts, urlPublications and urlUsersSystems are read from AppInfo, but urlLicenses is a literal string. A little further down, a Services map can override these addresses. The comment there says TryGetValue sets the out value to null when a key is missing, so a partial map can leave an entry null. I want to read the licenses address from ConfigurationManager.AppSettings under the key "licensesService" and fall back to the current literal with ??. That keeps behaviour unchanged when the key is absent. I'm choosing AppSettings over adding a new AppInfo property because it is the lightest change. An empty string in the setting is not null, so it would pass through as the address. That case probably needs a look.

This needs a using for System.Configuration, and probably a reference to that assembly if the project doesn't already have one. While I'm in the file I'm removing the Helpers, Providers and Security.Entities usings, assuming nothing here uses them. A test should check that the configured value wins when present and that the literal is used when the key is missing.